The DAQ simulator component no longer matches the renamed shared enums. It still reports its devices as GComponentClassification.DAQDevice and checks for GComponentState.Initialized. It needs to use the current classification for board-based DAQ simulators and the current state names, so it builds and is grouped like the other simulators.

Right now this simulator fills in DeviceInfo in two places: the block that builds SelectedDeviceInfo, and the method that builds and returns a fresh deviceInfo. Both set Classification to GComponentClassification.DAQDevice. SelectedDevices refuses a selection unless State equals GComponentState.Initialized. The second simulator is moving to GComponentClassification.SimulatorDaqBoardBased and GComponentState.INITIALIZED, so the shared enums are probably being renamed. If I leave this file alone it will likely stop compiling, or it will report a classification that differs from its sibling.

I'll use SimulatorDaqBoardBased in both DeviceInfo builders so the selected info and the queried info agree. I'll also switch the state guard to INITIALIZED. The meaning of the guard stays the same: a selection is accepted only before activation. Any other reference to the old enum names still needs a search across the project. A test should check that both code paths report SimulatorDaqBoardBased. It should also check that SelectedDevices is accepted in INITIALIZED and rejected in any other state.